The test helper CleanWorld repeats the teardown that the game's Start performs: it destroys every root object and then resets the engine. Tests should be able to wipe the world without also loading the menu. The teardown should live in one place so the two copies cannot drift apart.

Right now Start in Example.Game does several things in order. It destroys every root Transform's game object with DestroyImmediate, calls EngineHost.Reset, registers the scenes, invokes beforeLoad and loads "Menu". The test CleanWorld copies the first two steps by hand and then resets the GameController and ScoreCounter _instance fields and deletes PlayerPrefs. CleanWorld can't just call Start, because that would also register scenes and load the menu, which it doesn't want. So I'll move the destroy-and-reset part into a public Clear on the game class. Start will call Clear first and otherwise keep its order, and CleanWorld will call Example.Game.Clear in place of its copy.

The ordering matters. Objects must be destroyed before EngineHost.Reset so that their OnDisable and OnDestroy handlers can run and let go of the singletons. Clear keeps that order. I'll split the doc comment so Clear carries the note about earlier objects. I'll also drop the "destroyed first" sentence from CleanWorld's comment, since that detail now belongs to Clear. A test should check that after CleanWorld no root objects are left and the game is in MENU, and that Start still leaves the menu loaded.